In the estimate form, the model name of a hardware line has to be typed by hand, and the line keeps its old unit price and total afterwards. I want the name cell to offer the models that the rail catalogue lists for that part. When one is picked, the line should take that model's catalogue price and recompute its total, so the quote stays consistent with the catalogue without manual price edits.

Today the estimate grid fills its rows from the quote. For example, the hardware line 金具 / K-1 at 400 × 4 = 1600 comes from the catalogue price. Editing that line's name cell probably behaves as plain text entry, so nothing ties the new name back to quote.RailData. The cause looks to be that the editor knows nothing about the catalogue, and the price and total are only set when the rows are built. The grid already uses C1FlexGridEx's editor, so I'd rather have the name column start a ComboBox. Its items should be the Remarks of the RailData rows whose Parts matches the line's part. When an edit is committed, I look up that row's Price, write it to 単価, and recompute 合計（税抜き） from the quantity. The alternative is a separate validation pass after free typing, but that still lets typos through and gives the user no list to choose from.

Edge cases: a typed name with no catalogue match should probably leave the price alone rather than zero it. The summary row at the bottom likely needs recomputing too, and that still needs a look. The test should start the edit the way a user does, by a key press on the cell. It should check that the dropdown lists exactly K-1 and K-2 in catalogue order. After selecting K-2 and pressing Enter, it should check that the row reads K-2, 700 and 2800.